Three problems in the tag bundle code need fixing. First, when a tag is removed from a bundle collection, its auto-assignment rules stay behind even when no collection holds the tag anymore. Moving a tag to another root must still keep its rules. Second, sorting a root that shows the "create new tag" placeholder numbers the real tags from 0, which collides with the placeholder's slot. Third, looking up all parent trees for a tag name can return stale data.

In the tag-removed handler, toolbar tags, tag settings, categories and bundles are updated, but auto-assignment rules are never touched, so they outlive the tag. I can't drop them on every removal, though. A move to another root adds the tag there before removing it here, and unconditional cleanup would wipe rules the user expects to keep. So I call UpdateTagAutoAssignemts_TagRemoved only when allTags.TagExists(e.Item) is false, and I add a comment explaining why. That check depends on the add-before-remove order of a move, which is worth a second look in the move code. Tests should cover both cases: rules removed when the last instance of a tag goes, and rules kept across a move.

ResetAllChildNodeIndexes sets each child's Index to its loop position. Under a root with the create-new placeholder, the placeholder is meant to take the first slot, so children should start at 1. I compute the offset once per parent with HasCreateNewTagPlaceholder on that parent's list item. The method recurses, so nested levels get their own offset, which is 0 unless they have a placeholder. I'm updating the SortChildren doc comment, which currently says placeholder offsets are not applied. GetAllParentsTreeItems reads the name-to-list-item map without refreshing it, so I call CheckDirty first, as the other lookups probably do. A test should sort a root that has a placeholder and assert that indexes start at 1.